In the mouse-to-image coordinate mapping for the zoomed background image, the two scale ratios carry swapped names: the height ratio is called ratioW and vice versa, with a comment admitting it. The result is correct, but the names mislead anyone maintaining or extending this code. Give them the correct names without changing behavior.

Today the method that maps a point onto the BackgroundImage computes a height ratio (control Size.Height over image Height) and stores it in ratioW. It stores the width ratio in ratioH. A comment explains that the names are swapped but the result is fine because only Math.Min of the two is used. That is true, since min is symmetric, but the names invite a bug the moment someone uses one ratio on its own, for example to work out letterbox offsets along a single axis.

I swap the names so each ratio matches its axis, and I rewrite the comment to say only that the smaller ratio wins, which is what the letterboxed Zoom layout needs. I keep the Math.Min call and the early return when BackgroundImage is null, and the later code still reads only ratio. Any later use of ratioW or ratioH in this method should get a quick check against the new names. No test result should change. A test could pin the mapping for a non-square image in a non-square control.